When a Markdown image has neither a title nor alt text, it gets embedded with no usable caption, even when a caption is requested. Some callers need such images captioned with their file name. Existing callers should see no change in behavior.

Today TryEmbedImage in MarkdownImageEmbedder resolves the caption text with FirstNonEmpty(title, altText). When both are empty, resolvedTitle is null. The alt text already falls back to Path.GetFileName(localPath), but the caption has no such fallback. So an untitled image with no alt text ends up without caption text, even when addCaption is true. I want an opt-in fallback that uses the file name without its extension, because an extension like ".png" looks odd in a figure caption.

I'm adding it as a trailing optional parameter, includeUntitledFallbackCaption, defaulting to false. That keeps every existing call site compiling and behaving as before. I'm not changing the default because some callers probably rely on untitled images staying uncaptioned. An explicit title or alt text still wins over the fallback. Callers that want the fallback need to pass the flag; which ones should is worth a look. Tests should check four things: an image with no title or alt gets its stem caption when the flag is set, it gets no caption text when the flag is unset, a given title or alt text still takes precedence, and the fallback does nothing when addCaption is false.